The enum members used by our UI layer and brand settings now follow PascalCase naming, so the login splash view no longer builds. It still refers to the old upper-case constants for the app brand, size modes, the logo's content mode and constraint sides. The view should compile against the current names and look and behave exactly as before: the logo is full width for the Cyrodor brand and 80% width for other brands, and the loader is placed between the logo and the bottom of the screen. Nothing visible should change. Other views need the same update.

The login splash view builds a ConstraintContainer that matches its parent's height. It places the main logo at 40% height, with a brand-dependent width: full for Cyrodor and 0.8 otherwise. A fixed-height loading container is added, and a constraint set positions everything. The logo is centred vertically against a spacer that runs from the top of the container to a guideline. The loader is chained from the logo's bottom to the container's bottom. All of this uses SCREAMING_CASE enum members: AppBrand.CYRODOR, SizeMode.MATCH_PARENT and FIXED, ContentMode.CENTER_INSIDE, and ConstraintSide.TOP and BOTTOM. Those members now use PascalCase names, so this file fails to compile. Other views that share these APIs have the same problem.

Most of the mapping is direct. CYRODOR becomes Cyrodor, MATCH_PARENT becomes MatchParent, and TOP and BOTTOM become Top and Bottom. Two names are not simple re-casings. FIXED becomes Fix. CENTER_INSIDE becomes AspectFit, which is the closest match for "scale to fit inside while keeping aspect ratio". I still need to confirm that AspectFit behaves the same way for a logo smaller than its box, in case it now scales the image up. I am renaming the references and leaving the enums alone. Adding aliases with the old names would only keep both spellings alive.

The brand check needs the most care. If it resolves to a different brand, the Cyrodor logo width changes without any error, so I should check that AppBrand.Cyrodor is the same value as before. Each Connect call must keep the same side pairing: the spacer's top to the parent's top, its bottom to the guideline's top, and the loader between the logo's bottom and the parent's bottom. Project constants such as Dimensions.HEADER_HEIGHT keep their names and need no change. The other views using SizeMode, Visibility, Orientation and LayoutGravity also have to be updated, or the project still won't build.

The main check is that the project compiles. Beyond that, a layout test or screenshot comparison of the splash screen should confirm three things. The logo width should be full for Cyrodor and 80% for another brand. The logo should stay centred above the guideline. The loader should sit between the logo and the bottom edge, on both phone and tablet.